When the gun is held sideways, a magazine ejected from its well should still get the same gentle drop as when the gun is upright: the game's outward throw should be cancelled and the drop counted. Nothing checks this today, so a regression would go unnoticed.

The existing tests probably all run with the gun at identity rotation, so the well points in one fixed world direction. Any part of the drop handling that reasons in world space instead of the socket's own frame would pass them and still fail once the gun is rolled. I want a test that rolls the gun 90 degrees about z before calling Fresh(), so the mag is seated in the rotated well. Then it pushes the mag in with the left hand, lets go, and records Stats.GentleDrops.

To mimic the game's eject, the test sets the mag's Rigidbody velocity to the socket's local right times 3, which is sideways in world space, and calls Host.Socket.EjectMagazine(). It should pin two things: GentleDrops goes up by exactly one, and the velocity ends at Vector3.zero. The class fixture is shared, so the rotation has to be reset to identity in a finally block, or later tests would run against a tilted gun.